When a repository index state-change request is queued, and the request is anything other than an index update, the repository's existing index data can be purged at once. That happens before any worker picks the request up. Queuing should only record the new state with a "Waiting to be processed..." message. Purging should happen when the work is actually carried out.

For every operation other than ChangeStateOperation.UPDATE_INDEX, the queuing path calls UpdateRepositoryIndexStatus with risc.PurgeExistingData. Right after that it calls UpdateRepositoryIndexStatusMessage with the same "Waiting to be processed..." text and throws away strOldMsg. Passing the request's purge flag at enqueue time probably lets the status update purge data before the work is processed. The second call only repeats a message the first call already sets. I'll pass false for the purge argument and drop the redundant message call. That removes the strOldMsg local and leaves a comment saying purging belongs to the worker.

This only holds if the worker that processes the request honours risc.PurgeExistingData itself. I still need to check that, otherwise purging silently stops happening. The UPDATE_INDEX path is untouched. A test should queue a request with PurgeExistingData set and check two things. Existing index data must survive until processing, and the status message must still read "Waiting to be processed...".